The folder tree code no longer lines up with how a child folder node exposes its parent folder and root folder, so the file breaks. Removing a node must still detach it from its parent folder's child list, and creating sub-folder nodes must still find the right root, using the accessors child nodes now offer.

Two places in this file reach upward from a ChildFolderTreeNode. When a node removes itself, it casts `this` to ChildFolderTreeNode, reads its `Parent`, casts that to BaseFolderTreeNode and removes itself from that node's ChildNodes. When sub folders are enumerated, the root is either `currentParent` itself, if it is a RootFolderTreeNode, or else the `TopParent` of `currentParent` as a ChildFolderTreeNode. Across the project, members are being renamed (LoadChildren becomes PerformChildCreation, ReDrawNode becomes Refresh). The folder node's parent and root lookups probably now go through methods, GetParentFolder and GetRootFolder. I will switch to those rather than keep the old properties, because `Parent` could easily mean the visual tree parent, which differs from the folder parent.

The casts and branches stay as they are, and the remove still runs under `lock (this)`. The neighbouring comment still mentions TopParent and needs a look so it stays accurate. A test should remove a child node and check that its parent folder's ChildNodes no longer holds it. It should also check that nodes under a skipped folder without files attach to the nearest kept ancestor and resolve the same root.